When the ExWinner server name is missing from the registry, or the remote InsertExWinner call throws because no server is listening, the method leaves its IPC channel registered and the registry key open. Later calls may then misbehave. Every exit path should release both.

Right now the method registers `channel`, opens a registry key into `myhklm`, and reads the `ExWinnerChannel` value, but never closes the key. It unregisters the channel only on the success path, after `timeGetter.InsertExWinner(spData)` returns. Two exits skip that cleanup. One is the early `return false` when `uniqueName` is null or empty. The other is an exception from `InsertExWinner`. As the existing comment says, `Activator.GetObject` only builds a proxy, so an absent server shows up as an exception on that call. The channel therefore stays registered, and the next attempt probably fails when it tries to register a channel again.

I'll close `myhklm` right after reading the value and unregister the channel before the early return. I'll also wrap `InsertExWinner` in try/finally rather than a catch. That way, an absent server still reports as an exception to the caller, the same as now, but the channel gets released. One edge needs a look: if the registry read throws, the existing catch handles it, so I need to check whether that path also leaves the channel registered.

A test should call the method twice with no server present and with the name missing. It should confirm that the second call behaves the same as the first and does not fail on channel registration.